When a battle is built from a team's stored heroes and its recorded skill casts, the deployed units come out with no hero id, and the skill casts never reach the team. Replays and simulated battles therefore deploy the wrong units and skip every cast. Both should carry through.

The loop that turns teamHero into GenerateRequest entries sets unit.UnitId = unit.UnitId. That is a self-assignment, so every request keeps its default id instead of the stored hero's. The fix is to read teamHero[i].heroId. PosX and PosY already come from BattleConfig.posX/posY indexed by teamHero[i].position, and those stay as they are. As the existing comment says, a position past those arrays' length still throws.

Later, while building the proto, each RequestActive is filled with its params, but nothing is ever added to teamBattleProto.aRequestActive. The object is built and then dropped. I add it to that list inside the loop, before the team goes into battleProto.aTeam. A test should check two things. First, a team with known heroIds produces requests carrying those ids. Second, a team with recorded casts yields a TeamBattleProto whose aRequestActive holds them with the expected param values. A round trip through the serializer probably belongs in that test too.